The MainWindowInitializer source imports many namespaces it no longer uses, such as Rennetor.Server, Rennetor.ComAddIn.Message and several MineLia.Controls sub-namespaces. This hides what the initializer really depends on, which matters now that the desktop is hosted in one window and tested from there.

This file opens with a long list of using directives. Several of them look unused here: Rennetor.Server, Rennetor.ComAddIn.Message, and the MineLia.Controls namespaces for ContextButtons, TitanBinding, ModelTree, CanvasComponent, Color and QuickProgressIndicator with its ProgressMethods. The sibling partial file is getting the same cleanup. In that file, FindVisualChildrenByType also moves out and is called as an extension with this.FindVisualChildrenByType<TextBox>(). I still need to check where that extension lives and that one of the kept namespaces brings it into scope. I keep System, RallaVik, MineLia, MineLia.Controls, MineLia.Data, DesktopHostHandling, System.Windows.Controls, System.Runtime.Versioning and the Timer alias to System.Windows.Forms.Timer.

Removing usings does not change runtime behaviour. The only risks come at compile time: a type or extension method that quietly relied on a dropped namespace. The compiler is the real check. Beyond that, the host-window tests that drive CsCommands into the initializer should still pass, because nothing they touch changes.